Connecting through the J2534 DLL ignores the baud rate the caller passes in. The channel is opened at a rate derived from the protocol, and the SSPA bit rate shows that derived value. Connect should use the caller's baud rate in both places, so non-default rates work and are reported correctly.

Right now `Connect` receives `baudRate` but throws it away for the hardware call. It computes `bitRate` from `CanDataModel.GetProtocolValue(protocol)` and passes that to `device.channel.Connect`. It also uses it for `SSPA.BitRate` (divided by 1000). Meanwhile the `Connection` object is built with `(uint)baudRate`, so the stored connection and the real channel can disagree. A caller who asks for a non-default rate, say 250k on a CAN protocol, still gets the protocol's fixed value. I'll pass `(uint)baudRate` to the channel connect and use it for the SSPA bit rate too, so one value drives everything.

I'm not keeping the protocol lookup as a fallback for zero or unset rates. Whether callers rely on that needs a look; any caller that passed a placeholder now has to supply the real rate. `GetProtocolValue` may end up unused here, so I should check its other callers. A test should check that the rate given to `Connect` reaches the channel and that `SSPA.BitRate` equals that rate divided by 1000.